When the module waits for a reply from a device, it sometimes treats a reply as a timeout. This happens in the preset-address paths, in the follow-up steps that set the received ID to the base module ID plus 2 or plus 3, and in the step that sets the command type to 'W'. If the reply arrives right at the end of the wait window, the code skips the follow-up work as if nothing came back. The work should go ahead whenever the reply arrived within the allowed window, including its final step.

After each wait, the code decides whether to continue by checking WAITLOOP against 600 with a strict less-than. If the check passes, it does the follow-up work. Depending on the site, that means setting _SplusNVRAM.WAITFORPRESETADDRESS to PRESETINDEX, setting _SplusNVRAM.RCVDID to BASEMODULEID plus 2 or plus 3, or setting COMMANDTYPE to 'W'. If the check fails, all of that is skipped. The same guard appears at five sites (source lines 4089, 4119, 4195, 4225 and 4406), so the behaviour is consistent, and consistently off by one.

The cause is probably in how the wait loop ends. Its body sits above these guards and still needs a look, but the comparison suggests WAITLOOP can equal 600 when the loop exits on the last permitted iteration. If the loop stops as soon as the awaited condition becomes true, a counter of exactly 600 means success on the final tick. The strict check then reads that as a timeout. Only a counter above 600 should count as a timeout.

The smallest fix is to make each guard inclusive, WAITLOOP <= 600, rather than change the loop's bound or its increment. Changing the loop would also move the length of the wait window, which other timing may depend on. Changing the guard only fixes how the result is read. Before settling on this, I need to confirm from the loop bodies that a genuine timeout leaves WAITLOOP above 600, not at exactly 600. If a timeout can also end at 600, the inclusive check would let a real timeout through, and the loop would need a separate flag instead. All five sites must change together, and any other copies of this pattern elsewhere in the project should be looked at too.

A test should drive the wait so the awaited condition becomes true on the very last iteration, and check that the follow-up fields are set. It should also check that a reply that never comes still skips the follow-up work. And it should confirm that an early reply, with WAITLOOP well below 600, behaves exactly as before.